The fiscal-year, project-centre and manufacturer forms each carry their own copy of the same list code: fill the grid, double-click to edit, an Ok that refuses an empty name and saves, a confirmed delete, and close. They should work the same as the other definition lists, so fixes land in one place.

Today FrmSalMali, FrmProjectCenters and FrmTolidCompany derive from FrmDefinitionBase. Each keeps its own OriginalBLL field and FillGrid. Each has a CellDoubleClick handler that reads the DataBoundItem, and a btnOk_Click that refuses an empty name with FormButtons.Refuse and calls Insert. Each also has a btnDelete_Click that asks via FormButtons.AskDelete before calling Delete. The shared base class already offers this flow to bank accounts, terminals, users and scales through GetList, Delete, an ID selector, the empty-name message, and the Store, ShowRow and Removed overrides. So I move these three forms onto it. Each passes its BLL's GetList and Delete, x => x.ID or x => x.Id, and its existing Persian message.

The base class probably checks txtName for the empty-name refusal, so the fiscal-year text box has to be named txtName in place of txtSalMali. Its designer needs that rename, and the event wiring in all three designers needs a look. The doc comment on the shared class now lists these three forms among its users, and also the colours, sizes and units that go through FrmNameList. A test should pin down that an empty name is still refused with the same message, that double-click then Ok edits the chosen row, and that Delete still asks first and then resets OriginalBLL.